When a user finishes an inter-warehouse document of the MPRIMOP kind and the header is already posted, the app says the document does not exist. It should say the document is posted, as it does for the other document types, so users know what really went wrong.

The existence check builds a count over MPRIMOP filtered by company, year, both warehouses and BrojPrimop, and it also requires Knjižen = 0. The companion SqlStr2 query probably checks the same header for the unposted state, as the other screen's comment on option 3 says both counts there require Knjižen = 0. So a posted header gives a zero existence count and falls into the "missing" branch. The posted branch can never be reached. The cause is the extra posting condition in the first query.

I am dropping Knjižen = 0 from the existence count only. The first query then answers "is there such a header" and the second answers "is it still unposted". I am not adding a separate posted-state query, because the two-query pattern is already there. The same fix is needed in the matching option 3 query in the other form, and its misleading comment should go. A test should cover each option: a missing header reports not found, a posted header reports posted, and a shortfall prompts the user.